The test that opens the setup wizard on its start page is skipped. The skip reason says the start page's layout resources were not embedded, so the wizard showed no page. They are embedded now, so the test should run again and prove that Start shows the wizard's start page and then closes cleanly.

StartOpensTheWizardStartPage is marked Skip, with a reason about StartPageNewView.resources not being embedded. Now that the resources load, I want the test enabled. The helper builds FrmWizardBase by reflection and records the CurrentPageView type name in the Shown handler. It then calls form.Close() and runs the form with Application.Run. Closing on the start page probably asks whether to cancel the setup. That prompt is modal, and with no user present the test would hang in Application.Run.

I would rather not change the wizard just to suit the test, so the test answers the prompt itself. A WinForms Timer, started just before Close, ticks on the UI thread while the modal box runs its message loop. On each tick it finds open forms whose type name is MessageBoxForm and sets their DialogResult to Yes, which lets the close go ahead. I dispose the timer once Application.Run returns. The test should pin down that the reported page name is the start page and that the run ends without blocking.